The timeline property dialog's frame-count spinner and its ValueChanged handler are named with a typo, "frameNnumericUpDown", which has a doubled N. The name is confusing to read and search for, and it is inconsistent with the neighbouring totalTimeNumericUpDown. The control and its handler should have correctly spelled names, and the dialog's behaviour should stay exactly the same.

The TimelinePropertyForm holds a NumericUpDown field called frameNnumericUpDown. The TotalFrame property reads and writes its Value. totalTimeNumericUpDown_ValueChanged sets it to the seconds value times 30 when frameNnumericUpDown.Value/30 differs from the seconds value, and frameNnumericUpDown_ValueChanged pushes Value/30 back into totalTimeNumericUpDown. Only the name is wrong. I am renaming the field to frameNumericUpDown and the handler to frameNumericUpDown_ValueChanged, and I am leaving the conversion logic untouched.

The field is declared in this class but created and wired in the designer code. That means I have to rename it there too: the constructor call, the BeginInit/EndInit casts, the section comment, the Location/Maximum/Size assignments, the ValueChanged subscription that names the handler, and Controls.Add. If I miss any of these except the comment, the build breaks, because the field and the handler are referenced by name. I should also check whether a resource file or other code refers to the old name. Tests need only confirm that the project compiles and that TotalFrame still round-trips a value.